The Dratelor dialog doesn't behave like a working dialog. Its markup never seems to load, so the text box and the two links are not live. Clicking either link does nothing, so the caller never gets an answer or the typed text. The title-bar close box is also still there. The dialog should show its content, answer only through its two links, and report the choice and the entered text back to the caller.

Today DratelorDialog is a plain, non-partial class. It declares root, textBox, firstLink and secondLink as internal fields by hand and never calls InitializeComponent. Nothing ever loads the markup or assigns those fields, so they stay null. The constructor only sets viewModel, DataContext and Title. No Click handler is attached to either link. The GetWindowLong/SetWindowLong imports and WS_SYSMENU exist but are never used. The sibling windows (BatchObjectScriptErrorWindow, DataExportConfirmWindow and others) are moving to the same shape: a partial class, the generated InitializeComponent, and the style bit cleared in SourceInitialized.

I make the class partial, drop the hand-written fields so the generated ones take over, and call InitializeComponent first. It has to come first because I subscribe to firstLink.Click and secondLink.Click right afterwards, and those fields are null until then. The siblings use named handler methods wired from markup. Lambdas in the constructor work just as well for two links and keep the markup free of handler names. The first link sets Result true, copies textBox.Text into TextValue and sets DialogResult true. The second sets Result false and DialogResult false. Result and TextValue probably already exist with private setters; that needs a look.

The system menu is removed once the handle exists, in SourceInitialized. The markup still needs checking: it should declare the matching x:Class and x:Name entries for root, textBox, firstLink and secondLink.

A test should pin down that each link yields the right Result and DialogResult, and that TextValue matches the text box after the first link. It should also check that the window style lacks WS_SYSMENU once shown.